The method that builds the list of schemes shown to the user is hard to follow. Its local variables have generic names: the result list is called `response`, as if it were a service reply, and the two entries built from one source scheme are `tempInfo` and `tempInfo1`. A reader has to trace each object back to the scheme name it carries to see what it stands for. The variables should be named after what they hold, so the expansion, sorting and assignment to the view model read clearly. The user-facing behaviour must stay exactly the same.

The method first keeps only the searchable entries from `schemeResult.SchemeInfoList`. It then loops over them. For one particular source scheme, it adds two new `SchemeInfo` objects in place of the original. Both share the source's `SchemeId` and `SupportNumber` but carry their own name, "Swipe?? Spark" or "M.I.C.A-Spark", and their own logo string. Every other scheme is added unchanged. The collected list is sorted by `SchemeId` with `string.Compare` and assigned to `GetViewModel().SchemeInfoList`. Later code picks the first entry as the default when nothing is selected yet.

None of that is wrong in a way I want to touch here. The trouble is naming. `response` suggests something returned from a call, but it is really the set of schemes the view will offer. `tempInfo` and `tempInfo1` say nothing about which derived entry is which, and the trailing digit reads like an accident. Someone changing one of the two entries later could easily edit the wrong object.

So I am renaming three locals only. The list becomes `offeredSchemes`, because it holds exactly what the user gets to choose from. The two derived entries become `stsScheme` and `micaScheme`, matching the logo variables `stsLogo` and `mica` next to them and the display names they carry. I considered pulling the two-entry expansion into a helper method, or building the derived entries in a loop over a small table of name and logo pairs. That would shrink the block, but it also changes the method's structure, and the existing comment about which fields are carried over sits right above the first initializer. A plain rename keeps that comment next to the code it describes and leaves nothing to review beyond the names.

Every use has to move with the rename: the `Add` calls for both derived entries, the `Add` in the else branch for ordinary schemes, the `Sort` call, and the assignment to the view model. These are all locals inside one method, so nothing outside it depends on the names. I will still check that no other local in the method already uses `offeredSchemes`, `stsScheme` or `micaScheme`, to avoid a clash.

Behaviour has to stay identical. That includes the parts the comments call out: the two derived entries share a `SchemeId`, and `List.Sort` is not stable, so their relative order is not fixed. The comparison is also culture-sensitive. Those are separate questions and I am not addressing them in this change. Mixing a behavioural fix into a rename would make both harder to review. The same goes for the fields left off the derived entries, such as `IsEnabled` and `IsDefault`. The initializers keep exactly the fields they set now.

A test should pin down that the view model's `SchemeInfoList` looks the same as before for a given input. That means the same count, with the special source scheme replaced by two entries, and each entry keeping the shared `SchemeId`, the right name, logo and `SupportNumber`. Non-searchable schemes must still be filtered out, and entries with distinct `SchemeId`s must still come out in sorted order. The default pick should still be the first scheme when nothing was selected, and an existing selection should survive a later call. Since the two derived entries may appear in either order, the test should not assert their relative position.